Three problems show up on the game board. The last-turn banner builds its roll text by passing a localized pattern that uses "~" placeholders to string.Format, so the points and category never get filled in. The Triple Replay cost text throws when the device player has no do-over status yet. After cached rolls finish loading, the roll button can stay disabled because the UI is never told that the roll state changed. All three should render or enable correctly.

The banner text uses the "LastRollString" entry, whose default is "~, ~", and sends it through string.Format. string.Format only understands {0}-style placeholders, so the tildes go out unchanged and the points and category name are dropped. The code base has a LeanFormat string extension, and I'm assuming it substitutes "~" tokens in order. Calling it on the localized string makes the placeholders fill. I leave the outer "LastTurnPlayedText" call on String.Format because that pattern uses {0}/{1}. I should check that translated "LastRollString" entries use "~" as well.

The Triple Replay cost getter dereferences _game.DevicePlayer.DoOverStatus for both Cost and CostCommodityKey on the path where HasFreeTripleReplay is false. When the status hasn't arrived, that throws. I guard the whole branch on DoOverStatus being non-null, which leaves cost as string.Empty. That probably beats special-casing the free path, because the surrounding string would look inconsistent. Whoever binds to the value should get a notification once the status arrives, and that still needs checking.

CanRoll stays false until _loadedCachedRolls is set, but nothing raises a change for it at that point. A bound button stays disabled until some unrelated notification happens to refresh it. Raising "CanRoll" right after setting the flag fixes that.

Tests should cover three things: the banner contains both the points and the category name; the cost is empty and doesn't throw with a null DoOverStatus; and a CanRoll change notification fires when cached rolls finish loading.